In the reward shop purchase code, the local list holding the player's weapons is named `unusedWeapons`, which suggests a filtered set of unowned guns. It is actually every weapon on the `WeaponController`. The name misleads readers about what the random pick draws from and should describe the list accurately.

After deducting the coins, the purchase handler takes `FindObjectOfType<WeaponController>().weapons` and stores it in `unusedWeapons`. It shuffles that list by `Random.value`, drops any gun whose `gunName` equals "club" regardless of case, and takes `FirstOrDefault`. Nothing filters out weapons the player already has or has used, so the name is wrong. Someone reading it could assume duplicates can't be rolled, or could add "unused" logic somewhere else thinking it already exists. I'm renaming it to `weapons` to match the field it comes from. I'm not adding real filtering, because that would change shop behaviour and needs its own decision.

This is only a rename, so behaviour is unchanged. The existing comment still applies: if every weapon is a club, `gunPick` is null and the coins are already spent. I'm leaving that alone here. The other files in this pass get the same kind of cleanup. No test should show any difference in which guns can be picked.